Parsing an instruction file crashes with an index-out-of-range error when the block for a voltage line is shorter than expected. The VA and VB phase sections should only be read when enough lines actually follow the block's starting position, so that short or truncated files no longer crash the tool.

When x reaches vaLine, and again at vaLine + 1, the code reads instructionlineFile at first + 1 and onward. The guard only checks that instructionlineFile.Count is at least 4. That check ignores where the block starts, so if first is far into the list, or the file is cut short, the indexer throws. The block just above already reads up to first + 6, so these two blocks probably do the same. The right bound is therefore Count >= first + 7, which keeps index first + 6 inside the list.

I tie the check to first and not to a larger fixed count, because a fixed count is only correct when first is small. If the file falls short, these assignments are skipped and the earlier values stay in place. I should check that the other line blocks in this method use the same relative bound. A test should cover a file whose block ends before first + 6 and confirm that no exception is thrown.